The cleanup routines that strip Tortazo 2027 entries from path lists never look at the first entry. If a Tortazo support path, printer style sheet directory or tool palette path is first in the list, it survives cleanup. Every matching entry should be removed, wherever it sits.

RemoveTortazoPaths, RemovePrinterStyleSheetDir and RemoveTortazoToolPalettePath each walk the list backwards from paths.Count - 1. Walking backwards is right, because removing an item then doesn't shift the indices still to visit. But each loop runs only while the index is greater than zero, so index 0 is never checked. A list holding a single Tortazo entry, or one with Tortazo first, keeps it. The fix is to run while the index is at least zero. A forward loop with index adjustment, or building a filtered list, would change more code than the bound needs. A sibling file has the same three loops with the same bound, so it should get the same correction.

Edge cases: an empty list starts at -1 and does nothing. The match test is still IndexOf(...) > 0, so a path that begins with the TORTAZO2027 text is still not matched. That is a separate question I'm not changing here. Tests should cover a one-item matching list, a match at the start and a match at the end.